The template project paths for the generic models that smart assemblies use can't be viewed or edited from within Revit. Users need a dialog that shows these paths, lets them edit them, and saves the changes on OK, so they don't have to edit settings by hand.

This class can already load the settings with GetSettings and can find the first template file that exists. Nothing gives the user a way to change those paths. The other work here moves command bodies into static methods that return an Autodesk.Revit.UI.Result, such as PromptToSplitPart and ResetParts. That suggests the command for this feature should be a thin wrapper too. So I'm adding a static ShowConfiguration(helpUrl) that returns Result.Cancelled when the dialog isn't confirmed and Result.Succeeded after it saves.

I load the settings with GetSettings(false) and pass them as the DataContext of the ConfigureTemplateFilePaths window, so it edits the same object in place. I call Persist only when ShowDialog returns true. A null result counts as cancel, like false. One thing to check is that cancelling leaves only an unsaved in-memory copy, which depends on what GetSettings(false) returns. A test should confirm that nothing is saved on cancel and that the edited paths are saved on OK.